Grid session ordering misplaces sessions that have no entry in the supplied finished-at or response-at maps. They are treated as if they finished or responded at the earliest possible time instead of using the session's own activity time. A new or changed message is then not counted as a response either. Missing entries should fall back properly so tiers and order stay correct.

Both lookups use `GetValueOrDefault(key)` through a null-conditional. The dictionaries probably hold non-nullable `DateTimeOffset` values, so a missing key yields `default`, which is `DateTimeOffset.MinValue`, not null. The `?? a.ActivitySince` fallback only fires when `finishedAt` itself is null. So a key absent from a non-null map feeds `MinValue` into `TierOf`, which makes the session look finished ages ago. Likewise `response` becomes `MinValue` rather than null, so the "no explicit response time" path below never runs for such sessions.

For the tier I can pass `a.ActivitySince` as the default to `GetValueOrDefault`, and keep the `??` for the null-map case. For the response I need a real null when the key is absent, so I use `TryGetValue` and yield null otherwise. Tests should cover a non-null but incomplete `finishedAt` (tier follows `ActivitySince`) and a non-null `responseAt` lacking the key (a changed message still counts as a response).